The fund group dialog tests only cover editing weights, deleting a group and saving. Several user-facing behaviours have no coverage: opening the dialog from the 管理 → 投资组管理 menu, the 100-group limit per type, refusing a rename to an existing group's name, importing and exporting weights as .xls, and re-sending a strategy remark that failed to sync. The message-box helper also copes badly with flows that show several boxes or an unknown number of them. I want tests for each of these behaviours, and a helper that answers every box a flow raises.

Right now `Answer(params DialogResult[])` starts a WinForms timer that ticks every 100 ms. On each tick it takes the first open form whose type name is `MessageBoxForm`, reads its private `msgbox_text`, sets a `DialogResult`, and stops itself once it has seen as many boxes as there are answers. The delete-and-save test therefore calls `Answer` twice, once before the delete click and once before `btnSave_Click`, and checks only the first text with `Single()`.

That shape does not work for the flows I want to cover. Clicking `btnNewGroup_Click` 101 times should produce some number of boxes, with the last one carrying the limit tip. An import shows its result box after a nested import dialog has closed. I don't want to predict the exact count of boxes in either case. The current tick also has a flaw: a box that has already been given a `DialogResult` can still sit in `OpenForms` on the next tick, and it would then be read and counted again. A box that is not yet visible would be matched too early.

So I'll change the helper to keep running until the caller stops it. It returns the timer through an `out` parameter and applies the answers in order, repeating the last answer for every box after that. It skips forms that are not `Visible` or whose `DialogResult` is no longer `None`, and I'll shorten the interval to 50 ms. I prefer an explicit `Stop()` over an answer count because the count is exactly what some of these tests cannot know in advance. In the existing delete test, one `Answer(out answering, DialogResult.Yes)` will then cover both the delete and the save, stop after the dialog reaches `OK`, and assert both texts in order. That is stricter than before.

Next come the new tests. The menu test opens `O.Client.MainForm`, finds 管理 → 投资组管理, and has a timer catch the `FundGroupSetDialog` once its groups have loaded. It checks the ten "全部" entries, "期货公共组", and the members, multiples, type and waiting list of 沪深核心组. The limit test expects 100 more groups than before and the exact tip "“日监控组”100个为组合数的上限，不能再增加组合！". The rename test sets the name cell of 沪深核心组 to "期货公共组" through the tree. It expects the "已存在" tip and the old name to remain in the record.

For the .xls import, I'll build a workbook with NPOI. It has two rows that match the focused group's members in reversed order, plus one row that matches nothing. I'll drive `FundGroupImportDialog` by setting `lblFundGroupImport` and clicking `btnOK`. The test pins the count message "共读取EXCEL表单2行与组合匹配" and checks that each weight lands on the right member regardless of row order. For export, I'll call `GetDataTable` and `SaveTableToXls`, then read the file back. The header should be the fixed one, and every data cell should be a string with a leading tab, such as "\t1.5". The last row index should be 2, so no stray rows are written. That tab prefix is current output, and the test records it as such.

Last is the strategy remark retry. I'll send a change for entrust 9102 whose original, 9101, has no recorded remark yet. The record should then appear in StrategyRemarkInfo.xml with `SyncFlag` false. After the remark for 9101 is added and `RestartFailOption` runs, the flag should become true and 9102 should carry "算法T0". I'll check that against the test server's `strategy_remarks` table through a small `Remark` helper, locking the table while reading it. I still need to confirm the config path and the server's store shape.